The customer history panel no longer builds against the current print-type and training-feedback document-type enumerations, whose members have been renamed. Where it compares document types, offers the edit action, sorts history entries into the check-up, intake and summary lists, and picks the upload category for a document, it still uses the old names. The panel should compile again and behave as before. Each printed document should still be grouped under the right tab and uploaded under the right category, so that stored documents end up where staff expect to find them.

The control compares `_currentDocumentType` and each `HistoryItemDocument.DocumentType` against strings made from `EvmeVio.Application.Printing.PrintType` members. It checks `Anamnesis`, `CheckUp`, `Compact`, `Workout` and `Other`. The edit-action getter offers `EditCheckUp` when the user may edit check-ups and the type is an anamnesis, check-up or compact print. The history loader files check-up documents into `_checkup`, anamnesis into `_anamnesis`, and compact prints into a summary entry and `_compact`. `GetDocumentType` turns a print type into a `TrainingFeedback.DocumentType` for upload. The feedback upload passes `FileUpload` directly.

Both enums have been renamed. On the print side, the check-up print is now `Check`, the compact print is `Summary`, and the free-form print is `Custom`. The document-type enum now uses `anamnesis`, `checkUp`, `sonstiges` and `ohneKategorie`. The sibling print code already uses the new names, for example `PrintType.Check` and `PrintType.Anamnesis`. This file still names members that no longer exist, so it fails to build. I will use the new members and not add aliases or a string mapping layer. The comparisons rely on `ToString()` of the enum member, so whatever text the new members produce is what history documents have to carry. Leaving the old names in place, even behind a translation, would keep two vocabularies for the same concept.

Most of the mapping moves over one to one. Check-up goes to `checkUp`, the custom print goes to `sonstiges`, and the fallback becomes `ohneKategorie`. The upload from the feedback dialog uses `sonstiges` where it used `FileUpload`. The summary print still maps to `checkUp`, just as the compact print mapped to the check-up category before, so that mapping stays the same. Anamnesis needs more thought. It used to return `CompactVersion`, which always read oddly for an intake form. The renamed enum has a member of its own for it, `anamnesis`, so I map it there. Whether the server expects that category for intake uploads probably needs a check against the sync service.

Several usings are probably unused now: the three `EvmeVio.GUI.Style.Framework` namespaces and the `Port` alias for `EvmeVio.Application.Http.Port`. I'll remove them and let the compiler confirm nothing here still relies on them. If something does, the build will say so right away.

There are a few edge cases. Documents already in a customer's history carry a stored type string. If an older record says `CheckUp` or `Compact` and the new member names differ, those entries will stop matching and drop out of the history tabs. I should look at how history documents are tagged on the way in before calling this done. The `Workout` comparison and the anamnesis branch in the history loop keep their names, so they are unaffected. Other files in the project refer to the same enums and will need the same renaming. The print module is already moving to the new names. I still need to search for remaining uses of the old members.

A test should pin down `GetDocumentType` for every print type. Anamnesis should give `anamnesis`, Check `checkUp`, Custom `sonstiges` and Summary `checkUp`, and any other value should give `ohneKategorie`. A second test should load a history item holding one document of each type. It should assert which list entries appear and that `_checkup`, `_anamnesis` and `_compact` are set as expected. It should also check that the edit action is offered for anamnesis, check and summary documents when the user has check-up edit rights, and not when they lack them.